The enemy code is full of bare numbers that are hard to read and easy to get wrong. Attach state is set and checked as 0 or 5. Enemy kinds are tested as 19, 13 and 14. The factory's tier thresholds index the dispenser table by 2 through 9. The parking state and one update case are -333 and -444. A reader has to remember what each number means, and a renumbering would silently break these spots. I want every one of these places to use the existing named enemy types and states, with gameplay behaving exactly as it does now.

Today clEnemyBase sets `hasAttached` to 0 when it initialises and when it resets into limbo. The attach routine refuses any attach while `hasAttached` is not 0. When the enemy is parked back at `clEnemyFactory.cDEFAULT_ENEMY_POSITION`, the routine sets it to 5 with a two-frame physics re-enable countdown. The same routine treats `factoryType == 19` as the power-up spikes, which never attach. It scales types 13 and 14, pie and donut, down to 0.4. clJumper repeats the 19 check, and clEnemy_A handles the re-enable in `case -444` while already comparing against `ATTACH_STATE.REL_POSITION_TO_IMPACT`. The factory parks new enemies with state -333. Its tier ladder reads `cENEMY_META[2]` through `[9]`, yet it fills the cache with `cENEMY_A`..`cENEMY_S`, so the names already exist beside the numbers.

I'll replace each literal with its name: `ATTACH_STATE.IN_REGULAR_PLAY` for 0, `ATTACH_STATE.REL_POSITION_TO_IMPACT` for 5, `clEnemyFactory.cENEMY_S`, `cENEMY_M` and `cENEMY_N` for the types, `cENEMY_B`..`cENEMY_I` as the dispenser indices, and `clEnemyBase.STATE_LIMBO` and `STATE_ATTACHED` for the states. I could add explanatory comments or wrap the checks in helpers, but comments drift from the code and helpers add indirection. The named constants are what the surrounding code already uses.

This only works if every name carries exactly the old value, so I still need to check each one. `cENEMY_S` must be 19, `M`/`N` must be 13/14, and `B` through `I` must run 2 through 9. `STATE_LIMBO` has to equal -333, or the factory's placeholder stops matching no case. `STATE_ATTACHED` has to be -444, and the two attach states 0 and 5. The comment near the attach check still spells out the raw values, which is fine while they stay. A test should confirm that spikes still refuse attachment and still give their boosts. It should also confirm that pie and donut still shrink, that a reset enemy can attach again, and that tier selection for a given `statLevel` is unchanged.